When picking the medical-record-number repetition from an identifier field, the code only recognises "MR" when a literal caret sits on both sides. It misses repetitions where MR is the last component, and messages that declare a different component separator in MSH. Both cases should be found.

Right now the loop over reps looks for the literal string "^MR^" in each repetition and takes the first match as mrRep. If nothing matches, it falls back to reps[0]. That breaks in two ways. A repetition like "B2^^^X^MR", where the identifier type is the final component, has no trailing caret, so it is skipped. And a message whose MSH declares some separator other than '^' never matches at all. Both fall through to the first repetition, which may be the wrong identifier.

I'll build the marker from enc.ComponentSeparator instead of hard-coding the caret. I'll also append one separator to the repetition before searching, so a trailing MR is still bounded on both sides. This keeps the existing case-insensitive ordinal comparison and the first-match rule. Requiring separators on both sides still stops partial tokens like "MRN" or "XMR" from matching. Tests should cover a trailing MR, a non-caret separator, and the existing example "A1^^^X^PI~B2^^^X^MR^Y" returning "B2".